The string helper that every connector uses to ask whether a value is missing has a short, opaque name, fM. It is called all over the code: the OData metadata parser, the Exchange request builder, table listing, and href building. Anyone reading a guard like "!AL.fM(version)" has to open the helper to learn what it tests, which slows reviews and invites misuse. I want that helper to have a name that states what it checks. Every caller should read clearly, and no caller's behaviour should change.

Today `AL.fM(x)` guards almost every optional string in this parser. In the constructor, a non-empty `settings.nU("")` overrides the "url" setting. The static probes `r`, `T`, `S` and `m` return "-1.0" or false when the URL is blank. While reading $metadata attributes, values such as Version, DataServiceVersion, IsBound, IsBindable, MaxLength, Precision, Scale, SRID, IsFlags and UnderlyingType are only parsed when `fM` says they are present. `ResolveAlias` and `ApplyComplexType` also bail out on blank inputs. From how it is used, `fM` is almost certainly a null-or-empty test, but the name says nothing about that.

That opacity is the whole problem. Reading `if (!AL.fM(precision) && AL.QJ(precision))` means first guessing what `fM` and `QJ` do. Someone new to the code might reasonably take `fM` to mean "is numeric" or "is false". So my goal is readability, not a behaviour fix. Before renaming, I need to open the helper's body and confirm exactly what it treats as empty. If it also trims whitespace, or treats some sentinel as empty, then the name IsNullOrEmpty would mislead. In that case I would either pick a name matching the real semantics, or stop and flag it rather than quietly change behaviour.

I could replace the calls with the framework's `string.IsNullOrEmpty` directly, and the call sites hint at that. I prefer to keep the check inside `AL` and rename it there. That leaves the helper's body, and so every caller's behaviour, exactly as it is. It also avoids touching hundreds of call sites with a possibly subtle semantic swap, and it keeps one central point if the definition ever needs to change. I also considered keeping `fM` as a forwarding alias. I'm leaning against it, because two names for one check is the kind of ambiguity I'm trying to remove.

The rename is mechanical in this file, and the same substitution is needed in the other files that call it: the Exchange request setup, the table-listing code, and the href and table-info code. Some of those write `AL.fM(x) == false` rather than `!AL.fM(x)`. That form works unchanged after the rename, so I'll leave it alone instead of restyling it in the same pass. Every remaining caller in the project has to move at once, or the build breaks. I'll search for every remaining reference, including any reached through reflection or string names, though those are probably unlikely.

Edge cases are about keeping the logic intact, not new inputs. Negations must stay where they are. In `ResolveAlias` the four-way conjunction must keep its order. In the navigation loop, the `||` with `navigation.K != null` must keep its short-circuit. In the `EnumMember` and `String` annotation branches, `currentText` is still checked before any list is touched. No numbers, paths or defaults such as "-1.0" or the "4.0" version comparison change.

For tests, I'd pin the helper itself first. Null and "" should return true, a non-empty string false, and whatever whitespace-only input does today it should still do. Then a metadata parse should produce the same result as before. A document with an edmx Version of "4.0" should still set the detected version to 4. Missing Precision or Scale attributes should leave the column defaults alone. An empty Url should still make `r` return "-1.0" and make `T`, `S` and `m` return false.